The payslip values page builds its footer from a nested template class named `oo`, and the tax-basis rows come from one named `op`. Nobody can tell what these names mean. They should be renamed after what each template renders, so the page code reads clearly and is easier to maintain.

In the page constructor, `lstPayslipValues` gets three templates. The header and item templates are `SalaryCardsTemplate` and `PayslipValueItemTemplate`, but the footer is built from `new oo { root = this, parentValues = listParents }`. The reason for the name `oo` is unclear. The footer holds the totals block, so I'm renaming the nested partial class to `TotalsTemplate`. Its sibling `op` builds the tax-basis list item template (`taxBasisItemTemplate`), so it becomes `TaxBasisItemTemplate`. The names now match the `...Template` convention the other two already use.

This is a pure rename. The classes are private sealed partials inside `PayslipValues`, so the only references to update are this construction site and the one inside the totals template. Their fields (`root`, `parentValues`) and `LoadDataTemplate` stay the same. Because they are partial, I still need to check that every other partial declaration of these classes is renamed too, or the build splits them into separate types. No behaviour changes, so the test only needs to confirm the page still builds and renders its footer and tax bases.